In the shadow fade-in coroutine of RoadAnimTrg, the local variables are named `mr` and `temp`, which say nothing about what they hold. Anyone reading or maintaining the fade has to trace back to find that one is the shadow's material and the other its working colour. The names should say what they are, and behaviour must stay exactly the same.

IncreaseShadow gets the material from the Shadow object's MeshRenderer and stores it in `mr`. It copies that material's colour into `temp` and sets its alpha to zero before activating Shadow. Inside the loop it sets `temp.a` to the elapsed-time fraction times 0.75 times 2 and writes the colour back to the material each step. After the loop it pins the alpha at 0.75. The name `mr` reads like a MeshRenderer even though the variable holds a Material, and `temp` hides that it is the colour being faded. That is the only problem here; the logic is fine.

I'll rename them to `shadowMaterial` and `shadowColor` everywhere they appear in this method. The arithmetic, the yield, and the existing comments about the factor of 2 and the final pin stay as they are. Both names are locals, so nothing outside the method refers to them and nothing else needs to change. The fade should behave the same as before, and compiling plus a quick visual check is probably enough.